The methods that switch a field mapper to a type profile (company, telephone, address, email and so on) have different names depending on the caller. The rule editor, the data-format code and the field-matching grid do not agree. I want one consistent naming so every caller matches its definition.

Today the field-matching grid dispatches on `SpecTypes` and calls `rule.ApplyAddress`, `ApplyCompany`, `ApplyLastName`, `ApplyEmail` (passing table, index and `Panel`), `ApplyOthers` and `ApplyTelephone`. The editor class names its company and telephone versions `SetCompanyFilter` and `SetTelephoneFilter`, and the format code in `cymetix.Data.Format` calls those names. "Filter" is misleading, because these methods set the mapper's `SpecType` and, for company, also set `UseParentMapper` to false. They change the mapper's profile rather than filter anything. Renaming the grid's calls to the `Set...Filter` form would spread that wrong word to more types. A name built from the type plus "Spec" reads directly against the `SpecTypes` value being handled.

All definitions and callers have to move together. The renamed company and telephone methods in the editor class are done with the format code. Where the other `Apply...` definitions (address, last name, email, others) live still needs a look. So do the first-name and zip branches, so the grid stays uniform. The email call keeps its extra table, index and `Panel` arguments. A test should build the project. It should then check that each branch leaves the mapper with the matching `SpecType`, and that company still clears `UseParentMapper`.